When a DFU is scheduled for a device that is not yet in DFU mode, the scheduler never starts it if the device reports its states with the devices part's names. Those names are PreparingToDfu moving to Dfu, not BootMode or ApplicationUpdateMode moving to DfuMode. The device part also waits for a Preparing status before it moves the device toward DFU, so nothing happens. Scheduled DFUs should start and run to completion under both naming schemes.

Today the scheduler stores the request and then checks the device state. If the device is already in DfuMode or FirmwareUpdating, it goes straight to execution. Otherwise it publishes a Scheduled status and waits for AddDevice, where DeviceEnteredDfuMode decides whether the device has entered DFU mode. That check only accepts BootMode or ApplicationUpdateMode moving to DfuMode. The devices part uses its own names: PreparingToDfu, then Dfu. So a device that is already in Dfu gets parked as Scheduled, and a device moving from PreparingToDfu to Dfu is never seen as entering DFU mode. The devices part also moves the device toward DFU only on a Preparing status, which the scheduler never publishes, so the device never moves toward DFU at all.

I'm keeping the existing naming scheme as it is and widening the checks. Dfu joins DfuMode and FirmwareUpdating as a state that starts the DFU at once. PreparingToDfu moving to Dfu becomes a second way of entering DFU mode. I'm not mapping one set of states onto the other, because the comparisons are simple and the old callers keep working. In the waiting branch the scheduler publishes Scheduled and then, right after, a Preparing copy of the same status. Consumers need to handle that pair. The end states are a separate problem: execution reports Executed, Failed or Canceled, so the availability, software-update and devices services have to accept those as well. Tests should check three things. A device in Dfu starts immediately. PreparingToDfu followed by Dfu triggers execution. A device in any other state gets Scheduled and then Preparing.